When a token file cannot be created because the client ID is missing or sign-in fails, the token generator only writes the error to the console. A desktop user never sees it. The failure should appear as an error dialog titled "Brivafen Token Generator", so the user knows why no file was produced.

Right now the catch block around the sign-in and rename steps only calls Console.WriteLine with exc.Message. Its comment says that no message box is shown. In a WinForms app that console output goes nowhere visible, so a missing client ID or a failed interactive sign-in looks like nothing happened. I'll replace the console write with MessageBox.Show, passing the exception message, the caption "Brivafen Token Generator", an OK button and the Error icon. I'll also update the comment. Because the message goes to the dialog instead of the console, nothing is written to the console on this path.

The tests that exercise ClickCreateFile currently assert that the console output contains "ClientId", or is non-empty, and that no boxes were captured. Those assertions must flip. For both the no-client-ID case and the client-ID-without-cache case, the test should expect empty output and exactly one captured box with the caption "Brivafen Token Generator". It should also keep checking that no .bin3 file is written.